The personnel property list fetched alongside credentials does not include the personnel record's Disabled flag. So downstream code cannot tell whether a cardholder is disabled in C•CURE 9000. We need that value retrieved with the other personnel fields so disabled people can be handled correctly.

The query setup here sets Properties to two string arrays: one of personnel fields (Name, FirstName, LastName, ObjectID, GUID, PIN, APBEvent and so on) and one of credential fields. PrimaryType is Credential. The credential array already requests "Disabled", but the personnel array does not. The result carries only the credential's disabled state, never the person's. The simplest fix is to append "Disabled" to the personnel array. I don't want to infer the person's state from the credential flag. The two are separate attributes, and a person can be disabled while their credentials are not.

The other file declares the same personnel property sets in several places, at least three arrays. Each needs "Disabled" too, or some query paths will still come back without it. Whatever maps these results onto personnel objects probably needs a look to be sure the new field is read. A test should check that a disabled person comes back marked disabled even when their credential is enabled. It should also check that the credential's own Disabled value is unaffected.